The curve element code finds the band that follows a curve by calling a method named `UpdateMonotonicFlag()`. The name suggests it changes state, so callers that only want the next curve are hard to read and easy to misuse. The successor lookup should read as a plain, side-effect-free access.

In this block I copy `MinPoints` and `MaxPoints` into `ArrayList`s. For each of `MinCurve` and `MaxCurve`, if the `CurveElement2` has a following element, I add an interpolated point at the last point's X times 20, then call `ScalePoints`. The "has a following element" test is written as `UpdateMonotonicFlag() != null`. That reads like a mutating call whose return value is reused as a successor check. Whether it actually has side effects needs a look before I swap it.

I'm replacing it with a `Next` property read rather than wrapping the method in a helper, so the intent is obvious at every call site. The same pattern appears elsewhere: the upper-limit logic checks `ConnectToPreviousWithLine` on the next band, and `UseCurve` casts the next element to `BandLinkController`. Those call sites switch together.

A test should confirm two things:
- A min or max curve with a successor gains exactly one extra interpolated point at X×20.
- A curve without a successor gains none.